Decompressing the copied game files gives no sign of when it finishes. The timer is reset to zero at the start and never set again, and a corrupt file in a subfolder fails without the caller ever hearing of it. Compression has related problems. A zip that fails to build is still reported as done and sent to the client. A new zip written over an older, larger one can keep stale bytes. File counts are updated from several threads at once and can come out wrong. Decompression should report its real duration only when the whole tree succeeds, and a failed zip should never be sent.

Right now BeginDecompression calls GUnZipDirectoryParallel and forgets it. That method starts a Task.Run and returns void. Inside, it decompresses the files of one folder with Parallel.For. It then recurses into each subfolder, and every recursion starts its own unobserved Task.Run. Nothing represents the whole tree, so nobody can tell when it is done. BeginDecompression sets time to 0, records timeStarted and returns, and time is never updated again. Any exception thrown inside those tasks goes nowhere.

I want GUnZipDirectoryParallel to return its Task. For that task to cover the whole tree, the recursive call inside the subfolder Parallel.For has to wait on the child task. Blocking pool threads in .Wait() is not elegant. But it keeps the shape of the existing code, and a failure anywhere below then bubbles up as an AggregateException through every level. BeginDecompression becomes async void, because it is a click handler and has no caller to hand a Task to. It awaits the returned task and only then sets time from Time.time - timeStarted and logs it. I considered polling the task in Update, the way CompressingTasks is handled. With the await, though, a fault skips the timing entirely and surfaces as an exception in the log. That is what I want: time stays 0 when any file fails.

On the compression side, the catch block in the zipping method logs the message and stack trace and then swallows the exception. The task therefore always completes successfully. Update sees IsCompleted, logs "Compressing is Done! Sending File to Client." and goes on to send. Rethrowing after logging lets the task fault. Update then needs an IsFaulted check before the send path. It should log the base exception's message, clear compressingTask, and continue without sending. A faulted task is also the natural way to stop whatever sets the ready flag after zipping. Cango is probably set along that path, but I still need to confirm where it is set.

The zip FileStream opens with FileMode.OpenOrCreate. If an older zip at that path is longer than the new archive, the leftover tail stays in the file and corrupts it. FileMode.Create truncates, which is what a fresh archive wants. Separately, both the compress and decompress walkers do fileCount += from pool threads. That read-modify-write can lose updates, so it should become Interlocked.Add. That needs System.Threading.

The receiver side is changing alongside this. It reports a faulted unzip, waits for one extraction to finish before accepting the next transfer, and skips folder entries when extracting. The test helper now captures console output, so tests can check for "Exception:" and for the absence of "Sending File".

Tests should pin down the following. After a successful decompression, time becomes positive and the files match byte for byte. After a bad .gz is dropped into a subfolder and decompression runs again, an exception appears in the output and time stays 0. That shows the failure travels up from a nested folder. For compression, putting a directory where the zip file should go makes the stream fail. The ready flag must stay false, and after a send the task slot is cleared with no "Sending File" logged.